The library screen (a child's "Current Holdings" and "History" of loans) will not build in the mobile app. Its code-built layout targets the newer .NET MAUI control APIs and colour types, while the app runs on Xamarin.Forms. The page is also a bare content page, so it is not attached to the app's form/view-model base and its bindings for the two lists, the tab switches and the selected items have nothing to bind to. I want the page to compile against Xamarin.Forms and to work like the other user-module pages, showing current and past loans from its form.

Right now this part of LibraryPage builds its whole visual tree in code. The usings are Microsoft.Maui, Microsoft.Maui.Controls, Microsoft.Maui.Controls.Shapes and Microsoft.Maui.Graphics, and the code relies on MAUI-only forms: RowDefinition and ColumnDefinition constructors that take a GridLength, and Colors.White for the header, the tab buttons and the no-record frame. The class derives from plain ContentPage. Everything else is ordinary Forms code: FindResource lookups, SetBinding calls on "IsCurrent", "IsHistory", "LibraryList" and "SelectedLibraryList", Device.GetNamedSize, Frame.BorderColorProperty. The app these views belong to is Xamarin.Forms, so the page cannot compile as written.

The fix is to port the file to Xamarin.Forms, as I am doing for BooksReservationPage. I replace the MAUI usings with Xamarin.Forms and bring in the namespace of the page's form. I rewrite the grid definitions as object initializers that set Height or Width, because Forms has no GridLength constructor on RowDefinition or ColumnDefinition. Colors.White becomes Color.White. I could add a shim that keeps the MAUI spellings working, but that would hide the real target framework and be inconsistent with the other pages, so I make the direct replacement.

The page also needs a view model. I make it derive from ContentPageBase<LibraryForm>, which is what the other user-module pages use. LibraryForm supplies the properties this layout already binds to: LibraryList, LibraryHistoryList, SelectedLibraryList, SelectedHistoryLibraryList, IsCurrent, IsHistory, IsNoRecordLibrary and IsNoRecordHistory, plus the tab opacity values. The binding paths in the layout already use those names, so none of them has to change. Every partial of LibraryPage must declare the same base, so the other two partial files get the same base class and the Xamarin.Forms usings.

The layout assigns beamCurrentListview and beamHistoryListview, and the constructor comment says the build must run first because it assigns those list view fields. So I declare them here as ListView fields, along with a libraryPage field. The purpose of libraryPage is unclear from this file. I still need to check that no other partial, including the one generated from the XAML, declares the same names. A duplicate would break the build.

The current-holdings list currently gets its item template from a LoadCurrentHoldingTemplate method. In the Forms version the row builder is probably LoadDataTemplate in the partial that builds rows, so I point the DataTemplate at that. The history list needs a different row layout, so it takes a ready DataTemplate from CreateHistoryItemTemplate instead of wrapping a loader. I need to confirm that both members exist with those shapes. The separators stay as they are: Default for current holdings and None for history.

Edge cases: IsCurrent defaults to true in the form, so the page opens on Current Holdings, with History dimmed through its opacity binding. The no-record panels depend on IsNoRecordLibrary and IsNoRecordHistory being kept in step with the lists; that is the form's job, but the page must keep binding those exact names. A test should pin down four things. The page builds and can be constructed under Xamarin.Forms. Its BindingContext is a LibraryForm. Toggling IsCurrent and IsHistory shows one list stack and hides the other. Each ListView's ItemsSource and SelectedItem follow the form's current and history properties.